The ad test that checks providers are tried in order is too loose for interstitials. It passes as long as the expected "Network0" line appears somewhere. It would not notice a duplicate show or a stray "NO Interstitial ready" report next to a successful one. The test should catch both.

Today ProvidersAreTriedInOrderThenTheFallbackAndAFailureStillCallsBack calls ShowInterstitial(1) twice and wraps each call in Assert.Contains for "Network0: showing an interstitial". Contains only proves the text is present. If the manager showed the ad twice in one call, or went on to the next provider or the fallback and logged "NO Interstitial ready" after a success, the test would still pass. Those are exactly the ordering mistakes this test exists to catch.

I'll join the output of the two calls into one string. Splitting it on the Network0 message must give three pieces, which means exactly two shows across both calls. A DoesNotContain check then rules out the not-ready message. This doesn't prove the two shows are split one per call, but if the first call showed twice, the second would show nothing, and that seems an unlikely failure. The rest of the test, which marks networks not ready and checks the rewarded path, stays the same.